Creating the ECR file from the PF e-return form, and the return file from the challan preparation form, both depend on the save-file dialog step, which neither form can currently reach. That step belongs privately to the annual return form. Both exports should ask where to save and then write the file as intended.

Right now the ECR routine in frmPFeReturn calls OpenSaveDialog(strFileName, "") as if the form had its own copy. The only implementation I'm working from is in frmAnnualReturn2, and it is Private, so these calls cannot resolve to it. frmPrepareChallan has the same unqualified call with "24" & strQuarter. I could paste the helper into each form, but then there would be three copies of the name-splitting and file-opening logic to keep in step. Instead I'll widen the existing function to Friend and call frmAnnualReturn2.OpenSaveDialog from both places. That goes through the form's default instance, which is probably fine because the helper only shows a dialog and opens a file.

The comment in frmPFeReturn says the export loop writes to file number 3 and closes it, so a True return must leave that number open. I still need to confirm that the shared helper opens exactly that handle. A test should check two things: cancelling the dialog exits before anything is written, and accepting it produces the ECR file and the challan file.